Music handling misbehaves in two ways. A linked sound group can fail with an out-of-range index when no sound file has been chosen. A request to keep a looping source at its current volume is ignored while an older fade keeps running, so the music still fades away. Both should leave the music in the state that was requested.

In the music branch, when the source is not being faded out for the other group, the else path reads linkedSoundGroup.SoundFiles[finalSoundIndex] without checking the index. A negative finalSoundIndex, which probably means no file was picked, throws. I will run that branch only when finalSoundIndex >= 0 and do nothing otherwise. I prefer this to clamping to 0, because clamping would start a track nobody chose.

FadeAudioLoop returns early when the source is not playing or when its volume already equals _destinationVolume. That second check is the problem. If a fade toward 0 has begun but volume is still 1, a request to fade to 1 is dropped and the old fade goes on. I will drop the volume comparison so such a request is accepted and ends the earlier fade. The isPlaying requirement stays, so fade-in still has to come after Play(). The rest of the function still needs a look, to confirm that a new request replaces the old fade and that a zero-distance fade finishes at once. A test should cover both cases: a negative index raises no exception and starts no clip, and a same-volume request during a fade-out leaves the volume at the target.